When a Blu-ray write fails partway, the error a caller reads afterwards is often wrong or missing. A failed menu step can end the run with FM_OK. A failed remux gets overwritten by the result of the structure files written after it. An unexpected exception leaves progress and the running flag as they were, so pollers never see the run end. Calling Save again while a run, even a cancelled one, is still going can start a second worker. Titles after the first are also remuxed with the first title's video time base. Each run should end cleanly and report the error that actually stopped it.

Save starts a new worker thread every time and never checks whether the previous one has finished. Even after a cancel, the old thread can still be busy with the converter, m_error and the progress and running flags, and a second thread would then share them. I will have Save join any existing worker before it resets anything. Refusing to start instead would put the retry on the caller, and a cancelled run ends on its own anyway. Because the join is the first thing Save does, the reset of m_i_progress to -1 and the new thread both happen only after the old thread has exited.

The error value gets lost in several places. In the menu code, the branch that gives up only clears m_i_threadIsRunning, so m_error can stay FM_OK. Then PostProcessMTS assigns its result to m_error unconditionally. SaveInternal later does the same with addBDStructureElements, which runs even after a break, so a remux failure such as CAN_NOT_REMUX_FILE disappears behind a successful structure write. My fix is to set FM_ERROR in that branch and keep each later result only while m_error is still FM_OK, so the first error wins. The catch block around the menu conversion also needs to set m_i_progress to -1, matching the normal exit. The outer catch in SaveInternal currently only prints a message. Pollers wait for progress -1 together with a cleared running flag, so I will set UNKNOWN_ERROR there and clear both.

Next is the codec used for post-processing. lastCodec is taken only while it is null, so the first enabled video format across all titles supplies the time base for every title's transport stream. I will pick the codec when the video stream count in streamCount[0] is zero, which probably resets for each title, so each title uses its own first video format. A title with no video then keeps the previous title's codec, and I need to document that. I still need to confirm where streamCount is reset.

For tests, I want a single case that runs one failure after another. First, a directory sitting where the menu background should be written must end the run with FM_ERROR. Second, a file in place of BDMV/STREAM must end with CAN_NOT_REMUX_FILE, even though the structure files are written after it. Third, a title of zero length, which likely makes the progress scaling throw, must end with UNKNOWN_ERROR. Each of these also has to stop the worker so the wait loop finishes.